The designer-generated initialization code for our LanleFen.UIElements controls is hard to read. Every colour literal is wrapped in redundant casts, so a plain RGB triple turns into a wall of parentheses. In some files the casts go through byte and then int, in others through System.Byte. That noise makes it hard to see which palette colour a fill or stroke uses. It also makes it tedious to check that gradients are consistent across controls and to review colour changes. I want these colour values written as plain integer arguments everywhere, with no change to any rendered colour, alpha, gradient or style.

In this file, the InitializeComponent body sets gradient fills such as fill1, fill2, fill4 and fill5 via System.Drawing.Color.FromArgb. Each argument is a literal cast first to byte and then to int. fill1's end colour is a four-argument call with alpha 0 and white RGB. The others are three-argument RGB calls: the magenta pair 179,0,124 and 229,157,191, and the blue pair 0,69,106 and 94,141,167. The casts change nothing. Every literal is already in 0–255, so casting it to byte and back to int gives the same value. The designer's serializer emits this form, and some of the other controls use a System.Byte-cast variant of it.

My fix is to write the bare integer literals in place. I keep the argument order and the overload exactly as they are. The four-argument call stays the alpha-first FromArgb(int, int, int, int). The three-argument call stays FromArgb(int, int, int), which implies full alpha. Dropping the alpha from fill1 would be wrong, because its transparent end is what the top shine depends on. I also leave the surrounding structure alone: Angle, EndOpacity, the stroke settings and the ApplyResources calls. Using named Color constants or a shared palette class would be a bigger refactor. It would also move further from what the designer can round-trip, so literal integers are the smaller change.

The other controls in the namespace get the same treatment, including the System.Byte-cast form. That covers stroke constructors and the SolidFill arguments with alpha values such as 191 and 205. A probable catch is that the Windows Forms designer may re-emit the cast form the next time someone edits one of these components visually. That is acceptable, since the result is still equivalent, but it is worth knowing. I need to be careful to copy each channel exactly and not swap the start and end colours. fill2 and fill4 use the same two colours in opposite roles, so a copy error there could go unnoticed.

Nothing in the behaviour should change, so a test can only pin down equivalence. One option is to construct each control, read back the StartColor and EndColor of each fill as ARGB integers, and compare them against the expected values. fill1's end colour should have alpha 0 and RGB 255,255,255. Failing that, I can compare rendered bitmaps of each control before and after.